The exponential backoff delay waits longer than documented. At slot 3 with a 200 ms slot it should wait 200, 400 or 800 ms, but it can also wait 1600 ms, and at the cap it can double once more. Delays should stay within the intended range.

In the backoff's delay method, CurrentSlot is advanced and clamped between minimumSlot and maximumSlot. Then the exponent is drawn with Random.Next(0, CurrentSlot). The comment assumes the upper bound is exclusive, but IRandomService's maximum is inclusive. So at slot 3 the exponent can be 3, which gives 1600 ms. At the default cap of 8 it can reach 2^8 slots, one doubling past the intended largest wait.

I could change IRandomService to an exclusive maximum. However, other callers probably rely on its current meaning, so I'll adjust this call site instead and pass Math.Max(CurrentSlot - 1, 0). The Math.Max guard keeps the maximum from going negative if CurrentSlot is ever 0. At slot 1 the exponent is always 0. I'll also rewrite the comment so it says the draw excludes CurrentSlot.

The tests need updating. The allowed exponential delays become 200·2^k for k from 0 to 7. The recorded random maxima become 1, 2, 3, 3, 3, 1, and the minimum stays 0.